Loading items into this control fails when a row's PrintItem value is null in the source data. Rows with a missing print flag should load normally, treated as "don't print", rather than crashing the whole load and leaving the list empty.

Both places that build items from a DataRow read the print flag with row.Field<bool>("PrintItem"). Field<T> with a non-nullable value type throws when the cell holds DBNull, so any row whose PrintItem column is null aborts the whole loop. The neighbouring Price read already handles this case by reading decimal? and falling back to 0, so the pattern for null-tolerant reads is already in this code.

I'll do the same for PrintItem: read bool? and coalesce to false, in both the first mapping and the second one that also sets Master and Alternate. False is the sensible default because an unset print flag most plausibly means "don't print". I'm keeping the item's PrintItem property a plain bool so nothing downstream has to change. A test should feed a DataTable with PrintItem as DBNull, true and false through each path, and check that the items come out as false, true and false with no exception.